The formula weight-range validation in this form is hard to read because its locals are named `str1`, `str2`, `str3`, `dec1`, `dec2` and `dr1`. They say nothing about what they hold: the split expression, its start and end parts, the weights of an existing formula row, or the focused grid row. The same parsing logic appears twice, so a reader has to decode it twice. The locals should get descriptive names, with no change at all to behaviour or messages, so the parsing and overlap checks can be maintained safely. A sibling form names a `DataSet` `dataTable3` and needs the same cleanup.

The validation code splits the trimmed text of `txt_FM_EXPRESSION` on 'w'. If there are exactly two parts, it looks at the left part. If that part contains '<' or the full-width '＜', it normalises the full-width form to '<' and splits on it. When there are exactly two pieces and the first has no '+' or '-', that first piece becomes `strstartweight`. The right part is handled the same way: it is split on '≤', and the second piece becomes `strendweight`. Later, for each formula row, the code parses `FM_BEGINWEIGHT` and `FM_ENDWEIGHT` into decimals. If `startWeight` is less than the parsed end weight, it reports a conflict. When `flagFormulas` is 1 it reports straight away. When it is 2, it first fetches the focused row of `gv_Formulas` and skips rows with the same `FM_ID`.

None of this is broken. The problem is readability. `str1`, `str2` and `str3` are arrays, not strings, and the numbers in their names only reflect the order they were declared. `dec1` and `dec2` hide the fact that they are the bounds of an existing record. `dr1` sits right next to `dr`, so the two are easy to confuse, even though one is the edited row and the other is the row being compared against. The expression-parsing block appears twice in this file, at two levels of nesting, so the opaque names cost twice as much.

I am only renaming. Extracting the duplicated parsing into a shared helper is the obvious next step that the code invites. However, the two copies sit in different method contexts, with their own focus handling and early returns. Merging them would change control flow, and that needs its own review. A rename keeps the risk close to zero. The split arrays become `arrExpression`, `arrStartExpression` and `arrEndExpression`. The focused grid row becomes `drRow`. The parsed decimals become `startBeginWeight` and `endBeginWeight`, which tie them to the existing row's begin and end weight columns. I apply the renames the same way in both copies so they still read alike.

I need to check that each new name does not collide with something already in scope. That includes `startWeight`, `strstartweight` and `strendweight`, and `dr` from the loop. The `out` arguments of `decimal.TryParse` must refer to the renamed variables. The conflict message must still concatenate the same two values in the same order. The message text, the separator characters 'w', '<', '＜' and '≤', the `Length == 2` checks and the `+`/`-` rejection all stay exactly as they are.

The same kind of cleanup belongs in the related form that loads formulas through `HttpHelper.TransData` with `MethodName.qryT_FINANCE_FORMULAS`. There, a `DataSet` named `dataTable3` is misleading because it is not a table. It becomes `ds` in both places it occurs, and its `Tables[0]` is still assigned to `dt_Formulas`.

A test should confirm that nothing observable changes. An expression with a start bound and an end bound should still fill both weights. A start part with '+' or '-' should still be rejected with "重量范围输入格式错误". The full-width '＜' should still be accepted. A range that overlaps an existing row should still report that row's begin and end weights. When editing, the focused row's own `FM_ID` should still be excluded from the conflict check. A build that compiles cleanly plus these cases should be enough to show the refactor is behaviour-neutral.